Printing barcode labels can print the wrong data. When no items are checked, the data file is not rewritten, but the print tool still launches and reads whatever file an earlier print left behind, so old labels come out again. The print tool should always work from the current selection, including an empty one. The item-selection dialogs and the print tool's process object are also never released after use. Each print or item search therefore leaves resources behind in a tool that may stay open all day.

In the print handler, the code builds a LabBarcodeDatas from GetCheckData() and serializes it to the data file only when data.items?.Count() > 0. The existing comment says that otherwise an earlier file stays in place while the printer is still launched. The tool receives its configuration as "BASE64|" plus the JSON argument and reads the data file itself. So an empty selection leaves the previous job's items on disk, and the tool prints them again. That is the cause of the stale-label problem.

I could make an empty selection skip the launch entirely. I prefer to keep the current flow and always write the file, even when it holds an empty item list. That way the tool always sees the present state, and I don't change how the tool is launched. So the condition becomes data.items != null. An empty list then serializes and overwrites the old file. If GetCheckData() returns null, the write is still skipped, so I need to check whether that function can return null in practice. If it can, the stale-file case still exists there. I'll update the comment so it describes the new behaviour.

The resource part is simple. The item-selection forms opened with ShowDialog() are modal, and WinForms does not dispose a modal form when it closes. The two handlers that wire GetParam and SelItem, plus the third one that centres the form, each need frm.Dispose() after ShowDialog() returns. The launcher creates a Process, starts it and calls WaitForExit(), which blocks the UI thread until the tool closes. Wrapping it in a using block releases the handle once the wait ends, and the start logic stays as it is. Using blocks would also work for the forms. However, two of those calls sit inside try blocks where an exception path could skip Dispose, so I should still check whether the catch needs cleanup too.

For tests, I want to pin down three cases. Printing with items checked writes those items. Printing with nothing checked overwrites a pre-existing data file with an empty item list rather than leaving it untouched. The print tool is never started against a file from a previous run.